Several identifiers across the project are misspelled, including "Sourses" for "Sources", "Applay" for "Apply", "OutOff" for "OutOf", "Interactible" and "Brak". In the sound manager, the list of audio sources and the local array used to fill it carry this spelling. The names should be corrected so the code reads cleanly and is easier to search, and behaviour must stay exactly the same.

SoundsManager collects every AudioSource component on its GameObject into the private list m_audioSourses. Its local array audioSourses is used only for that copy. SetVolume then loops over the list to set each source's volume, and GetFreeAudioSource walks the list to find a source that is not playing. The misspelling is only cosmetic, but it is spread across the project. MusicManager has m_audioSourse, and Dialog, Character and BaseBoard carry their own typos, so I am fixing all of them in one pass so that no mix of spellings remains.

Both names here are private or local, so renaming them in this class cannot break callers elsewhere. I still need to catch every use: the declaration, the Awake loop, SetVolume and the foreach in GetFreeAudioSource. The public CheckClickOutOfDialog method and the protected m_skipTypesToApplyDarkColor field in Dialog are different. Their callers and subclasses have to be updated in the same pass, and I probably need a project-wide search to confirm none are missed. Serialized names could also matter, but these fields are private and not marked for serialization, so inspector data should be unaffected. No behaviour changes, so the real check is that the project compiles and that sound volume and free-source selection work as before.